The frequency import/export code in the complexity analysis is cluttered with casts that add nothing. Visitors are cast to MetaElementVisitor before being passed to accept, the result of FrequencyImportExport.getProperties is cast to java.util.Hashtable on every containsKey, get, remove and put, and stack elements go through object before being cast to MetaTBFeld. This makes the read and write paths hard to follow and review. The code should read plainly while behaving exactly as now: the same property keys, the same frequencies read in, and the same values written back or removed.

Today the class drives two handlers, FunctionalFrequencyHandler and DatastructureFrequencyHandler, over a plausibilisation, in both a read and a write direction, and a third entry point that runs only the functional handler. Each handler builds a key for a field or an id, looks it up in the properties table obtained through FrequencyImportExport.getProperties(outer), and either parses a string value into a java.lang.Double or writes frequency.toString() back. If the frequency is null, the key is removed. Every one of these calls carries an explicit cast: the handler is cast to MetaElementVisitor before accept, and the properties object is cast to java.util.Hashtable before each table operation.

These casts are noise. The handlers are visitors already, so the cast to MetaElementVisitor only restates the type. getProperties probably already returns a Hashtable, or at least a type that has containsKey, get, remove and put. If so, the Hashtable cast is an identity conversion. The same goes for the inner (object) step in the MetaTBFeld cast on field.get(i). Stack.get returns object already, so casting straight to MetaTBFeld is the same conversion. The same cleanup is happening in related visitor classes such as TBFeldIterator, MaterialNamenPruefer and the C++ generator, so this file should match them.

I plan to drop the casts and call the methods directly on the handler or on the result of getProperties. The other option is to keep a local variable holding the properties table, which would also shorten the lines. But that changes how the code is structured, and it no longer calls getProperties(outer) on every access. I would rather keep the call pattern as it is. This change should stay a pure removal of conversions, with nothing else moving. I am leaving alone the cast of plausi to MetaCustomPlausibilisierung through (object) before rootThemenbereich(). That one narrows to a subtype that has rootThemenbereich, so it is needed, and changing its form is outside this change.

The main risk is overload resolution on accept. If accept has more than one overload, taking away the MetaElementVisitor cast could make the compiler pick a different, more specific overload for the handler type, or report an ambiguity. I need to look at the accept signatures on the plausibilisation and on the class returned by getKlasse() before relying on this. The same applies to getProperties. If its declared return type is something wider than Hashtable, the calls will either not compile or bind to other members. A compile failure would at least be caught right away.

The runtime behaviour I want to keep is as follows. Only string values count on read. Any other value, or a missing key, leaves the field's frequency null. The field stack is created fresh for each run, and keys are built as dot-joined MetaTBFeld names. On write, a null frequency removes an existing key, and anything else is put as its string form. Nothing in this change touches those branches, so they should carry over unchanged.

A test should run a read and then a write against a small plausibilisation with nested group fields. It should check that the generated keys, such as a root name followed by field names joined with dots, are identical before and after the cleanup. It should also check that non-string property values produce a null frequency, and that a null frequency on write removes the key from the table rather than leaving it stale.